When a squad slot has no saved unit, the setup code for each of the five slots declares a throwaway local string, stores the default unit name through it and reads it back. This adds noise to a block that is repeated five times. The slot defaults should be written directly where they are saved, with no change to which defaults are used or how they are stored and read.

In the squad setup inside the squadra class, each of the five slots ("uno", "due", "tre", "quattro", "cinque") has an else branch for when no saved unit exists. Each branch declares a local string d holding the default unit name ("corvo", "contadino", "contadino2", "cavmagro", "cavlanciaspada"), passes d to PlayerPrefs.SetString, and then fills the field from PlayerPrefs.GetString. The variable is used only once, and because each d is scoped to its own else block the same name is redeclared five times. That is harmless but reads as clutter.

I'll pass each literal straight to PlayerPrefs.SetString and remove d. The default names stay the same. So do the PlayerPrefs keys, the read-back into each field, and the comment saying the five defaults are the cheapest starting squad at 10, 15, 20, 25 and 30. I'm not restructuring this any further, for example with a shared helper or a table of key/default pairs. That would touch more code than a cosmetic cleanup needs. Behaviour should be identical. A test worth having clears PlayerPrefs, runs the setup, and checks that each of the five keys and fields holds its expected default.